The admin tests cover logging in and changing passwords, but not two common dialogs. One adds a calculation unit and picks its voivodeship from a lookup window. The other adds a fiscal year and an accounting period. Nothing checks that a bad NIP is flagged, that a unit without a name is refused, that an overlapping fiscal year is rejected until its dates are fixed, or that the chosen values reach the database. When a test opens a dialog nobody expected, the suite hangs instead of failing. I want these paths covered, and I want unexpected windows to make a test fail quickly with a readable message.

The Ui helper works by registering an Application.Idle handler. For every modal, visible form it has not seen before, it dequeues the next scripted answer. Dispose only asserts that every answer was used. If a test opens a window the script did not plan for, or an answer throws, nothing closes that window and the run sits in the modal loop forever. Click and Field look up members on the runtime type with Instance, NonPublic and Public flags. Private members declared on a base form are not found that way, and Click always passes (null, EventArgs.Empty), so it cannot call a method like AddEdit(bool).

The new scenarios need nested modals. In the F_JK_Add script I press save with the name left empty and an invalid NIP. That probably raises a message box while my answer for F_JK_Add is still running. Later, btnWoj_Add_Click opens F_Wojewodztwa from inside the same answer. So OnIdle fires while an answer is still executing. I keep a busy set of forms whose answer is in progress, and OnIdle skips those. When answers run out, any modal still open is closed, whether it is new or was seen before. I record its description, including its label texts, which is how a message box's text shows up. I press its CancelButton, or for Mono's MessageBoxForm its first button, or I set DialogResult to Cancel. Exceptions thrown by an answer are caught and recorded too, unwrapping InnerException from reflection. Dispose then fails if anything is left unanswered or anything was closed without being asked for. Without the busy set, that closing rule would also shut the dialog whose own answer is still running.

For member lookup I walk the type and its base types using DeclaredOnly. That finds private members at each level and probably avoids ambiguity when a name repeats up the hierarchy. Missing members raise MissingMemberException instead of a null reference. Click keeps the event-handler convention when the method takes two parameters and no arguments are given. Otherwise it passes the supplied arguments, which lets me call AddEdit with true.

The JK test pins down several things. Save is refused, and DialogResult stays None. The NIP error text on tbNIP reads "NIP wydaje się nieprawidłowy" for 1234563219. After fixing the name and NIP and choosing voivodeship "12" through F_Wojewodztwa.LoadData and ChooseIt, the row in fksJednKalk holds NIP 1234563218 and IDWojewodztwa 12. I capture the error string inside the answer and assert it afterwards, so a failure does not throw inside the modal loop.

The fiscal-year test first tries dates from 2026-06-01 to 2027-05-31. These are meant to overlap an existing year, and the refusal is answered with OK. Then it saves 2027-01-01 to 2027-12-31. I assert that CurSymbol is "2027" and that DataDo in tblOkresySpraw is 2027-12-31. Then I add period 2099/01 through F_OkrSpraw and check that exactly one row exists in fksOkresySpraw. Under Mono the binding does not show the defaults a new row gets after AddNew, so I set both date pickers explicitly, as a user would, in a small helper.

The test database should already contain a fiscal year that the first date range overlaps. That still needs a look, because if it is missing, the first save would succeed and the leftover answers would fail Dispose. Each form opened with OpenMdi is closed at the end so later tests start clean.